When an item row is removed from the grid, its id stays in the control's set of tracked ids, so re-adding that item later probably misbehaves. Clicking the first column's header also fires the content-click handler with a negative row index and can throw. Both should behave correctly.

The remove method either queues a delegate through BeginInvoke or, when already on the UI thread, calls dataGridView1.Rows.RemoveAt(index) directly. Neither path touches the guids collection, which probably records the Id of each ISEItemNode attached to a row's Tag. After a removal the stale id lingers, so any duplicate check against guids probably wrongly treats the item as still present. I'll pull the removal into one private helper used by both paths. It reads the row's Tag as ISEItemNode, drops its Id from guids when the cast succeeds, then removes the row. Doing the lookup inside the helper matters for the queued path: the comment notes the index is applied to the rows as they are when the delegate runs, so the Tag must be read then too, not captured earlier. Rows whose Tag isn't an ISEItemNode are simply removed.

Separately, dataGridView1_CellContentClick indexes Rows[e.RowIndex] whenever ColumnIndex is 0, which fails for header clicks where RowIndex is negative. I'll also require e.RowIndex >= 0. Tests should check that removing then re-adding the same item works, and that a header click in column 0 does nothing.